The property filter that decides which properties of a generated type get an initializer has fallen out of step with the types it depends on. The context registration, the type descriptor provider, its resolution node and configs, the known-type rules and the property-mode enum now use different member names, so the filter no longer builds. The property declaration builder also now calls the filter through IsPropertyIncluded. The filter should work against those types again and decide exactly as before. Otherwise no TypeScript declarations can be generated.

The filter takes a type and a PropertyInfo. It asks the descriptor provider to resolve the type. If a descriptor's source property matches the given property, it switches to that descriptor's target property. It then looks up a per-property rule by the name of that resolved property, not by identity. If a rule exists, its mode decides, and the type filter is skipped entirely. Otherwise only the plain type check runs. That type check rejects enums and anything the known-type rules exclude. A type then passes if it is a non-nullable generic collection or neither an interface nor a generic parameter, and also either the registration includes all types or the stored type filter accepts it. An ItemSink is filtered by its UnderlyingType rather than by itself.

None of that logic is wrong. The problem is that every collaborator it touches now speaks a different vocabulary. Resolution happens through ResolveNode. The remapping descriptors are ReplacePropertyConfigs, with GetConfiguredProperty and GetReplacementValue. The rules are InitializePropertyConfigs, carrying GetInitializationMode. The known-type rules answer IsKnownType and RequiresInitialization; the new KnownTypeRules class already has IsKnownType. The registration exposes ShouldIncludeType instead of TypeFilter. Whether it includes all types is now read from InterfaceGeneration compared against GenerationSettings.All, where it used to be an IncludesAllTypes method. I am going to do a straight mapping onto those names. I won't rethink the structure, because the goal is that the output does not change.

The mode enum is the part that needs real care, because the names changed meaning as well as spelling. Ignore becomes Optional and still returns false. Include becomes Manual and returns true. IncludeAlways becomes Required and also returns true, and I'll update the comment saying the two behave alike. IncludeOnClass keeps its name. I need to confirm in the enum's definition that Optional, Manual and Required really are the counterparts of the old values. If they are not, this renaming would quietly flip which properties get initialized.

The all-types check also deserves a look. An equality test against GenerationSettings.All matches the old method only if the setting is a plain enum. If it is a flags enum, a value combining All with another bit would fail the equality where IncludesAllTypes might have said yes. I should check how the setting is declared and what the old method returned. The type filter assignment depends on what ShouldIncludeType is. If it is a delegate-typed property it can be null, and the null-conditional invoke stays meaningful. If it is a method, it becomes a method group that is never null. Then a registration without a filter would always call into it, and I need to know what it returns in that case.

Elsewhere, the declaration builder now calls IsPropertyIncluded. This class already has that method, so that caller lines up without changes here. The lookups on the resolution node still guard against null both for the node and for InitializePropertyConfigs. I'll keep both guards, since an unresolved type or a node without initialize configs must fall through to the plain type check.

Tests should pin down each branch in terms of outcomes. A remapped property should pick up the rule written for its target's name and be checked against the target's type. An explicit rule should override the type filter in both directions. Each mode should produce its expected answer: Optional false, Manual and Required true. Enums and known types that do not require initialization should always be excluded. An ItemSink should be filtered by its UnderlyingType. The all-types generation setting should include a type that the filter would reject.